The report menu handler looks up the "StartDate" property on the report type by reflection three separate times within a few lines. This is wasteful and repetitive. It should do the lookup once and reuse the result, with no change in behaviour for any report.

Right now the handler takes the report Type from the ToolStripItem's Tag and calls type.GetProperty("StartDate") three times. The first call decides whether to show _periodForm and return if the dialog is not OK. The second, made after Activator.CreateInstance, decides whether to assign the dates. The third fetches the PropertyInfo again to call SetValue with _periodForm.StartDate. Every call gives back the same PropertyInfo, so the repeats are pure waste and make the method harder to read. I'll do one lookup into a local System.Reflection.PropertyInfo and use it for the null checks and for the SetValue.

"EndDate" is fetched only once, so it stays as it is. Its code still assumes any type with StartDate also has EndDate. I'm not touching that assumption here.

Behaviour should be unchanged. A report without StartDate skips the dialog and the assignment. A report with StartDate prompts for a period and gets both dates. A test could check both cases, plus the early return when the dialog is cancelled.